The polyline chart control misbehaves in two situations. With certain number formats or cultures, formatting a value and reading it back fails, and the whole update throws an exception instead of drawing the chart and the min/max/delta labels. Separately, when the data is cleared and the series becomes empty, the old polyline, axis labels and grid lines stay on screen, because nothing is cleared. Updating should never crash over a format that cannot be read back, and an empty series should show an empty chart.

In Update, the values are rounded by formatting each X and Y with XStringFormat or YStringFormat and then calling double.Parse on the resulting string. The delta label uses the same trick on the max and min Y. double.Parse throws when the formatted text cannot be read back as a number under the current culture. That happens with a format that adds units, percent signs or literal text. Because this happens inside the per-point loop and the label code, one bad format aborts the whole redraw. Separately, PolylineCanvas, XAxisGrid, YAxisGrid and HorizontalLinesGrid are cleared only inside the `DataPoints is { Count: > 0 }` branch. So when the collection becomes empty, whatever was drawn before stays visible.

For the parsing, I'll add a small static helper that formats the value and tries double.TryParse. If that fails it falls back to the raw value. The fallback keeps the display intact: the point is placed at its exact value and not its rounded one, a difference of less than a pixel in practice. I could drop the format-and-parse step completely and use Math.Round. But the format strings are arbitrary, not just a number of decimals, so that would change behaviour for formats that parse fine today. I'll use the helper at all four call sites, the two in the label delta and the two in the offset loop, so the rules stay in one place.

For the stale drawing, I'll move the four Children.Clear calls above the count check so they run on every Update. For non-empty data the order of work is the same as before: clear, then draw. For empty data the chart is now blank. I'm not touching the min/max/delta label texts in the empty case. Whether they should be reset is worth a look, but it is outside this change.

Tests should cover three cases. First, a YStringFormat whose output does not parse (for example a literal suffix) must no longer make Update throw, and it must still produce points and a delta label. Second, a normal numeric format must give the same offsets as before. Third, setting DataPoints to an empty collection after a populated one must leave PolylineCanvas and the three grids with no children.